Some local variable names in the truss geometry and status code say the wrong thing, which makes the code easy to misread and risky to change. In the bolt definition builder, the radius used for the head and nut is called as if it were a rod size, and the shank radius has a name that says nothing. In the truss depth hint, the suggested depth is named as if it were a panel length. I want these values named for what they are, with no change to the bolt shapes, clamp placement or status text users see.

In the routine that builds the bolt instance definition, the revolved profile is driven by two radii. `dRod` is `0.85 * d * mm` and is used for the head and the nut, so it is the head radius, not a rod diameter. `rank` is `d / 2 * mm` and is used for the shank, the cap, and the fallback cylinder when the revolve fails or gives an invalid brep. Anyone tuning the proportions would likely change the wrong one. I rename them `rHead` and `rShank` and leave every expression and profile point as it is. The definition name is still built from `d` and `clampMm`, so definitions already in a document still match and get reused.

In the clamp code, `outer` is `Unit(PN[a] + PN[b])`, the normalised sum of the two end-node vectors, and it is only passed to `UpFor` with the bar axis. `PN` probably holds per-node normals. Nothing here makes the sum point outward, so "outer" suggests a property the code does not check. I call it `n`, which says only what it is. I also considered keeping the names and adding comments, but the names are the problem, and a comment next to a wrong name would soon be ignored.

The status hint in the UI file has the same kind of issue. `panelT` is a span-to-depth ratio (12 for steel, 10 otherwise) and `panelN = horN / panelT` is a depth, which is then divided into `horN` to get the panel count and printed after "suggested". I rename these to `depSug` and `depth` so they read like the nearby `depDen` and `depMin`. The rounding, the even-count bump and the clamp to 2–60 panels all stay the same, and so does the message.

This is a rename only, so the main risk is leaving an old name somewhere or reusing a name already in scope. The compiler catches both. I should check that `n` is not already declared elsewhere in that method, since it is a short and common name. A test should pin down that behaviour is unchanged. For a few values of `d` and clamp length, the bolt definition should keep its name and the same brep bounding box. For a steel and a timber span, the status line should keep its exact text and panel count.